The report and lookup tests each carry their own way of opening the toolbar Filter, picking a facility and range, and applying it. The copies have drifted apart, and several tests repeat a bare icon glyph. I want a single shared way to drive the Filter so every test uses the same steps.

Today `ClinicalAndStaffingReportTests` and `CensusReportTests` each define a private `FilterIcon` constant and a private `Filter` helper. Other tests tap the raw "\uF236" literal. The two helpers differ. The clinical one skips the range when it is null and passes its result through `AppOnPhone.Plain`. The census one always taps the range and returns the raw `phone.Show()`. I am moving one copy into `AppOnPhone`, next to `Plain`, as a public constant and a public static method. That seems better than keeping per-class copies or adding a base class.

For the merged helper I am keeping the null guard on range, because clinical callers pass null. I am returning the unfiltered screen, as census does. The clinical callers then get icon glyphs in their screens. Their `Contains` and `DoesNotContain` checks on names and "(busy)" probably still hold, but that needs a look. I also need to replace every literal "\uF236" tap in the lookup tests with the shared constant. The existing filter tests already cover this: a facility-only call, a range-only call, and a call with both should still pass.